The example scene's side bar starts hidden by switching off one of its children, so parts of the bar are inactive and can't be found or kept working while it is hidden. The bar should start hidden but stay fully active, simply out of view. The test scene should also be predictable: the moving car obstacle should always appear, and the coin rows should sit where the runner actually reaches them.

The builder creates the side bar, adds a MenuShowHide, then hides it by calling SetActive(false) on its first child, the bar_coins text. That matches the old MenuShowHide, which hid things by toggling its direct children. MenuShowHide now hides an element by moving it by an offset and keeps everything active. Shown defaults to true, and Awake moves the element away when Shown is false. So the builder should stop deactivating the child and instead set barShowHide.Shown = false before Awake runs. If it kept deactivating the child, bar_coins would stay inactive even after Show moves the bar back into view. The test helpers now treat "shown" as on screen rather than just active, so the bar's starting state has to come from its position.

For the level, the moving obstacle gets spawnProbability = 1 so the car always spawns and test runs don't depend on chance. The two coin boxes in that branch move forward along z, from -10 to -3 and from -3 to 5, probably so the runner meets them in the stretch the tests play through. A test should check that the side bar is active but not shown at start, that it is shown after a swipe or a show call, and that the car and the coins appear on every run.